The lobby loader's local variable names are hard to read. `uILogic` has odd casing, and the GameObject pulled from Resources is called `binary` even though it is the lobby background prefab. Rename them so the code says what it holds, with no change in behaviour.

LobbyLoaderLogic does two things with locals here. At startup it finds the UILogic instance with FindObjectOfType and deactivates its camera while the loading screen renders. Later, when loading a local lobby, it casts the result of Resources.Load(path) to a GameObject and assigns it to LobbyLogic.LobbyBG if it is non-null. The names are the only problem. `uILogic` looks like an accidental capitalisation. `binary` suggests raw bytes, which misleads anyone reading the fallback path, since the object is really the background assigned to LobbyBG.

I'll rename them to `uiLogic` and `lobbyBG`, the latter matching the field it feeds. Both are locals, so no other references need updating and the null check and assignment stay the same. I'm keeping FindObjectOfType and the cast as they are, because changing those would go beyond a naming cleanup. This is part of a wider tidy-up that also drops a redundant trailing `return` elsewhere. No new tests are needed, because behaviour is unchanged and a compile check covers it.